When a round's first set has more pairs than kinds, the animals drawn are uneven. The same non-leader kind can be picked more than once as a "kind", so fewer distinct kinds appear than intended. The per-kind cap also misbehaves: kind 0 is overcounted before the set is filled. The set should hold exactly the intended number of distinct kinds, the leader first. No kind should exceed its fair share, and every slot should be filled. This applies to both the main game and the tutorial.

Today the kind-picking loop in MainAnimalManager skips only idxLeaderAnimal. Any other random index can be added to listIdx again, so a duplicate kind gains weight and crowds out real variety. The fix is to refuse any index already in listIdx. That still excludes the leader, presumably because it is seeded into the list first, and it also keeps the other kinds apart. Because the loop is capped by loopProtect, the list may stop short of defaultSetKind when too few animals exist. So I base the cap hikisetsu on listIdx.Count rather than MainStatics.defaultSetKind, so the shares still cover defaultSetPair.

The counting step is the second bug. It does a foreach over all of arrIdx, and unfilled slots still read 0. That means kind 0 is counted as already near its cap and gets pushed out unfairly. Counting only indices 0 through i fixes this without having to pre-fill the array with a sentinel value. The Tutorial_2 manager has the same two problems, so it needs the same treatment.

A test should run both managers with, say, 4 pairs/2 kinds and 5 pairs/3 kinds, leader at varying indices, repeatedly. It should check that set[0] is the leader, that the count of distinct values equals kinds, and that no kind exceeds ceil(pairs/kinds).